Comments in the print-title parsing code name the targets as "vlp" and "vlr", but the calls they describe are SetTitleColumns and SetTitleRows. A reader cannot map the comments to the code. The comments should name the methods they actually describe.

The print-title handler splits the defined-name content on the first comma. The part before the comma is taken as columns and the part after as rows. With no comma, it takes the text after the last '!' and routes it by shape through ClassifyReference: "$1:$3" is a row range and "$A:$C" is a column range. Mixed shapes are dropped. The comments describing this say "vlp" and "vlr", which are unclear names and do not match the SetTitleColumns and SetTitleRows calls. A maintainer has to guess which is which. The other reader in the bpi namespace has the same wording, and also says "lfp" where it means ResetSheets. So I want those comments corrected the same way, to keep the two readers consistent.

Only comment text changes, so behaviour stays exactly the same and no test is needed. The one real risk is swapping the pairing. The text before the comma, or a column-shaped range like "$A:$C", must go to SetTitleColumns. The text after the comma, or a row-shaped range like "$1:$3", must go to SetTitleRows. I check this against the branch each comment sits above. It is also worth searching other files for leftover "vlp", "vlr" or "lfp" mentions.